The drive-mapping tab hard-codes its placeholder names as string literals, "< New mappings >" for the tab title and "<New Mapping>" for detecting an unnamed collection. If these drift from the names the action and view model actually use, the placeholder title, the auto-focus on a new collection's name box and its select-all quietly stop working. The placeholders should have one source of truth, and the misspelled placeholder constant should be corrected.

Right now GetTabTitle falls back to the literal "< New mappings >". That is the same text as the ActionMapDrives constant, which is misspelled NewMappsingsName. txtName_GotFocus and TabBodyControl_Loaded compare the name against a second literal, "<New Mapping>", to decide whether to select all the text or move focus to the name box. Those checks only work while the literal matches, character for character, whatever default name the view model gives a fresh collection. Nothing ties the two together, and the two placeholders already differ in spacing and plural. I'll point the title at the corrected NewMappingsName. Both name checks will use a NewCollectionName constant on ActionMapDrivesViewModel. Before relying on it, I need to confirm its value equals "<New Mapping>" and that the view model actually assigns it as the default. If it doesn't, the focus behaviour changes.

Fixing the constant's spelling means every reference to it has to be updated across the project. While I'm here, I'll rename the dialog variable `me` to `editor`, matching the edit-button handler. Only a mapping that the editor validated still becomes a row. A test should check three things: a new, unnamed collection shows the placeholder tab title, a new collection gets focus and select-all in the name box, and a collection with a real name gets neither.